The enums this terminal-status controller depends on now have shorter names that match what each flow does. These are the terminal status flow kinds, the flow types in the status args, the shared cancel status and the request state. The controller still uses the old member names, so it no longer builds. It should build against the new names and behave exactly as before: get device info on start, update the device, show technical conformity, send the status log, reconnect after a completed update, and reset the shared cancel status before each run.

The controller has three entry points. The start-up routine sets TerminalStatusInfo.TerminalStatusFlow and builds TML status args with the Initialize flow type. UpdateTerminal uses the SettingsDisplay flow type. ShowTechnicalConformity, despite the old name, uses the Update flow type. Each entry point creates an EAManager and a connect or download flow. Each one resets FlowState.CancelStatus to TERMINALSTATUS_CANCEL_NON and then calls Execute. DidReceiveResult and the finish handler switch on the same flow types, as does createTMLStatusArgs, which clears UpdateState only for the Initialize type. The status-send helper starts a TmlStatusSend flow, and after a completed update both handlers reconnect with Initialize.

The enum members have been renamed in their own files, so every one of these references breaks. In other controllers the cancel status now uses NONE and WAIT where it used NOT and WAIT_CANCEL. The single cancel enum has one "nothing pending" value, so TERMINALSTATUS_CANCEL_NON also becomes NONE here. That fits the comment saying CancelStatus is static and shared by all flows.

I map the old names by how each one is used, not by how it reads. The old "Update" flow type drives technical conformity, so it becomes TechnicalConformity. The old "SettingsDisplay" type drives the device update, so it becomes UpdateDevice. Initialize becomes GetDeviceInfo and TmlStatusSend becomes SendLog. On TerminalStatusFlows, TerminalStatusInfoUpdate becomes GetStatus, TerminalStatusInfoDownloadUpdate becomes UpdateTerminal, and TerminalStatusShowTechnicalConformity becomes TechnicalConformity. Swapping any of these by their old wording would send a result down the wrong switch branch, and nothing would fail at compile time. Mapping by use is the main thing to get right. I am not adding aliases or a compatibility layer. The renamed enums are shared across the project, and other files already use the new names directly.

There is one spot that is not a plain rename. In the UpdateDevice branch of DidReceiveResult, the old code compares flowState.State to RequestState.Treated, and that member appears to be gone. The other branches test a treated flag on flowState.Result, so I will check treatment through the result as well. I still need to confirm the exact property name on the result type: the nearby branches read IsTreated, and the condition has to mean "not treated" just as before. If it does not, a non-treated update result might skip the status send.

The comments still say Initialize and SettingsDisplay. They describe behaviour that stays the same, namely that only the get-device-info type clears UpdateState and that the update flow keeps the UpdateState built by the earlier check. I can leave them, although they now read against the new names. Other callers that build these args or read TerminalStatusFlow also need a look. The other changed files cover only the settlement flows and the base controller.

A test should pin the routing down. Start-up should produce GetDeviceInfo args and the GetStatus flow. UpdateTerminal should produce UpdateDevice and UpdateTerminal. ShowTechnicalConformity should produce the TechnicalConformity type in both places. CancelStatus should be NONE before every Execute, including the reconnect after a completed update. A non-treated UpdateDevice result should still trigger the status send, while a treated one should not. createTMLStatusArgs should null UpdateState only for GetDeviceInfo and keep it for UpdateDevice.